On the mobile map, tapping a tunable-white dimmer, a CCT dimmer, a media tube or an item does not open its real pop-up. It only shows a plain box with the type's name, because these four pop-ups are switched off in the map pop-up control. Dimmers, shutters, cameras and weather nodes already get their proper pop-ups. Users need to set colour temperature, control audio and view item details from the map just as they can for other devices. All four pop-ups should load and work again, and any other unsupported type should still show the name box.

The map pop-up control looks at `_hbNode.HouseBaseType` in a chain of else-if branches. For each type it loads the matching ascx, gives it a typed `HbNode`, and adds it to `PlaceHolder`. The branches for `TunableWhiteDimmer`, the CCT dimmer next to it, `MediaTube` and `Item` are wrapped in `#if MOBILE_MAP_POPUP_WAITING`. Nothing defines that symbol, so the compiler drops those branches. Those types then reach the final else, which only renders a div with the enum name. The comments above the guards give the reasons. The dimmer pop-ups need the colour-temperature widget. The media pop-up needs the audio player control. The item pop-up had no control declarations.

The real problem is in the child pop-ups, not in this dispatcher. The two dimmer pop-ups declare their widget fields with page-compilation names such as `ASP.panels_computer_dashboard_widgetdimmer_ascx`. The CCT one even uses a form with no namespace. These names are not usable when the code-behind classes are compiled on their own. The colour-temperature widget has the same issue with its slider field. So I am retyping those fields to the code-behind classes: `Panels_Computer_Dashboard_WidgetDimmer`, `Panels_Computer_Dashboard_WidgetColorTemperature` and `UserControls_NewSlider`. The media pop-up's audio player reference and the item pop-up's control fields probably need the same kind of fix. I still need to check those files before I trust the branches.

Once the child controls compile, the guards and their comments can simply go. I could define `MOBILE_MAP_POPUP_WAITING` in the project instead. That would switch the branches on, but it would leave a meaningless conditional that hides code from anyone reading it, and someone could undefine it by accident. Removing the guards is clearer. Keeping the old `ASP.*` field types and relying on runtime compilation is also not an option. The whole point is that the classes must build together.

The branch order stays the same. The tunable-white and CCT branches still sit between the plain dimmer and `Shutter`, and media sits between `Shutter` and `Camera`. Each branch casts the result of `LoadControl` to a specific class. The cast only works if each ascx's Inherits attribute names that class, so I should confirm this for all four files. Both dimmer pop-ups take an `HBDimmer`. Media takes `HBMediaTube`. Item takes `HBItem` from the Sensors namespace, not Actors. The final else must still catch every other type and show the enum name, so new types keep rendering something.

Other pieces also need a look. The colour-temperature widget's markup has to exist and compile along with its slider. The audio player used by the media pop-up needs a real class. The item pop-up needs field declarations that match its markup. Any page that registered these pop-ups against the old names may need updating too.

A test should render the map pop-up for each of the four restored types. It should check that `PlaceHolder` holds the expected control class and that its `HbNode` has the right type and path. It should also confirm that `Shutter`, `Camera` and the meteo node still resolve as before. Finally, a type with no branch should still produce the fallback div showing its enum name.